Several test classes in the genericfunctions test suite each carry their own private copy of the same temp-folder helper. It creates a "gf_"-prefixed directory with a fresh GUID under the system temp path. Some classes also carry a copy of a helper that writes text into an "in.txt" file in such a folder. Because the copies are duplicated, any change to how scratch folders and input files are made has to be repeated in every class, and the copies can drift apart. I want one shared place that all these tests use for this setup, and the tests should keep behaving exactly as they do now.

Right now ExportsImportsTransfersTests has a private static NewFolder. It joins Path.GetTempPath() with "gf_" plus Guid.NewGuid().ToString("N"), creates that directory, and returns the path. PoaMarginMtfPledgeTests, IpvKycTests and ResearchAndTradingcallTests each hold an identical copy. PoaMarginMtfPledgeTests and IpvKycTests also define a WriteFile that writes the given text to "in.txt" inside a new folder. In the exports test class, NewFolder is used all over. It supplies the output folder for ApdetailsExport, BulkExport, CtclExport and the Neat registration export. It gives the parent folder for the stock.txt file in the CopyFiletoServer tests, and it sets loSession.gcOracledmpdir. The class also borrows PoaMarginMtfPledgeTests.WriteXml through its Xml wrapper, and WriteXml calls that class's own private NewFolder.

The cause is plain duplication with no shared home. Every test class is built on DatabaseFixture through its constructor, so the fixture type is the natural home for these helpers. Every class already references it, and a static method on it can be called without an instance. I'll put NewFolder and WriteFile on DatabaseFixture as public or internal statics, with the same bodies as today. That means the same "gf_" prefix, the same GUID format and the same "in.txt" name, so nothing observable changes for the code under test.

The other options the code suggests are weaker. One is to make this class's NewFolder internal and have the rest call it, much as WriteXml is already shared from PoaMarginMtfPledgeTests. That ties unrelated test classes to each other, and it is already a little odd that the exports tests reach into the pledge tests for XML writing. A dedicated static helper class would also work, but adding to the fixture everyone already uses keeps the footprint small. I'm leaving WriteXml where it is for now; only its folder call switches to the shared helper.

In this file the work is mechanical. I delete the private NewFolder and replace each call with DatabaseFixture.NewFolder(). The calls sit inside Path.Combine for the stock files and inline as method arguments, and several of them appear more than once in a single test. Two cases need care. The Neat filtering test creates a fresh folder for each of its four calls. The CopyFiletoServer test creates one folder for the stock file and a separate one for gcOracledmpdir. Both must keep getting distinct directories, and they will, because every call still generates a new GUID. Outside this file, the other three classes drop their copies and switch to the shared calls. Files I haven't opened may also define their own NewFolder or WriteFile, so the project needs a search. A leftover private copy would still compile, but it would just be duplication again.

I'm not adding cleanup of the temp folders now. The old helpers never deleted anything either, and changing that would change behaviour. It could also break assertions that read files after the call, such as the ones that read the file returned by ApdetailsExport or BulkExport. That is a separate decision.

For verification, the existing tests are the real check. Every export test should still find its file in the folder it was given. The stock and dump-directory test should still succeed, and the missing-folder case should still return false. No new test is really needed. If I want a small guard, one could check that two NewFolder calls return distinct paths that already exist, and that WriteFile round-trips its text.